Scene data types such as NPC entries write themselves out through GetObjectData, but they cannot be read back. Deserializing a saved scene or journey fails because these types have no way to rebuild themselves from the stored values. Saved NPC data should round-trip so scenes reload intact.

NPCData implements GetObjectData and writes a fixed set of named values: characterFilePath, isCompiled, assetGuid, displayNameStringGuid, the translation, rotation and scale, interaction, the collidable and visible flags, radarDisplay and interactionDistance. For a type with custom serialization, the formatter rebuilds an instance through a constructor taking SerializationInfo and StreamingContext. NPCData has no such constructor, so reading it back throws. The same gap affects the object, billboard, player, environment, marker, spline and character data types, so each one needs a matching constructor. I make them private so they serve only the formatter and do not widen the public API.

Each key must match the name GetObjectData writes, and each read must use the right typed getter: GetString, GetBoolean and GetSingle for simple values, and GetValue with a cast for Guid, Position and Vector3. I am not sure whether NPCData's GetObjectData also writes a version value the way some sibling types do. If it does, this constructor leaves it unread, and version handling still needs a look. A test should serialize a fully populated NPCData, deserialize it, and check that every field matches, including the Guids and the transform values.